The tree-view helpers in the CylaNo customization are named PrintRecursive, PrintRecursive1 through PrintRecursive5. None of them prints anything. They check place nodes, collect or sync checked group codes, uncheck nodes, or highlight a match. Anyone reading a call site has to open each method to learn what it does. Rename them so each name states its purpose, with no change in behaviour.

In this file, PrintRecursive2 walks the whole subtree and acts on any node whose Tag, compared as a string, equals placePK. That is how it finds a place at any depth. PrintRecursive3 appends the Tag of every checked node to mfGroupCode. Its doc comment notes that it does not clear the list, so repeated calls can add duplicates. I'm renaming them to CheckPlaceNode and CollectCheckedGroupCodes. Other files carry the same numbered family. PrintRecursive4 adds checked Tags to mfGroupCode and removes unchecked ones, so it becomes SyncCheckedGroupCodes. PrintRecursive5 becomes UncheckNodes. PrintRecursive, which resets BackColor and compares Tag against txtFind, becomes HighlightNode. PrintRecursive1, which reads nodes whose BackColor is Yellow, becomes ReadHighlightedGroupCode. Each file keeps its own private copy, so the names must stay distinct within a class but can repeat across classes.

This is a pure rename. The bodies, the string comparison of Tag, and the non-clearing append in CollectCheckedGroupCodes all stay as they are. Every call site counts, including the recursive self-calls and the root loops over treeView.Nodes. A missed one fails to compile rather than silently misbehaving. The methods are private, but I still should search for any reflection or string-based reference to the old names. Existing behaviour tests should pass untouched. Useful checks are that a nested place PK still gets its node checked, and that collecting group codes still returns the checked Tags in tree order.